The customer statement report dialog builds its report queries by pasting values straight into the SQL text: the customer and branch ids, the list of invoice types, the end date (rendered to a string via a date helper), the knock-off payment type, and the logged-on user name (escaped by hand). The surrounding dialogs are moving to parameterised queries, and this one should follow. The report should pass these values as query parameters instead, with no change to the rows, balances or header it produces. A user name containing quotes or non-Latin characters should still print correctly on the report.

Right now `ReportDataSet` assembles a four-statement batch. It pulls non-void sales headers of four transaction types from TTrnHdr, payment knock-offs from TTrnKnkOff, the company row with `GETDATE()` and the user name, and the customer row from TCst. It runs the batch through `mdSqlComm.mdSQLFillData`. Every value is concatenated into the text. The type list is prebuilt as a comma string in `szTypes`. The cutoff is `mdDBUtil.mdSQLDateTime(dpTo.Value.Date.AddDays(1), False)`. The user name is wrapped as `N'…'` around `mdSQLMkStr(glUsrName)`. That leaves the query's correctness dependent on how those helpers format and escape values, and it keeps this file out of step with the parameterised style the other dialogs are adopting.

The queries are fixed in shape, so I'll use the simple form, `mdSQLFillParam` with name/value pairs, as `dlgSalesInvoice.DispDetail` and `dlgStoDepositInfo` do. I won't use the `mdSQLAddParam` list builder. That one suits the invoice save, which grows its batch dynamically, and it isn't needed here. For the `IN` clause I'll drop `szTypes` and write four placeholders, `@t0` to `@t3`. A single parameter holding "1,2,3" would be compared as one value, not as a list. Because the list length is fixed by the enum members, four named slots are exact.

Several parameters appear in more than one statement of the batch. `@cstid` and `@bchid` are used three times, and `@to` twice. The batch runs as one command, so each name is bound once and shared. That matches how the sales invoice detail reuses `@trnhdrid`. The cutoff becomes a real `DateTime` value, `dpTo.Value.Date.AddDays(1)`. The comparison stays strictly less-than, so everything on the To date is still included and nothing from the next day is. The user name goes in as a plain string. The `N` prefix goes away, so I should probably check that `mdSQLFillParam` maps .NET strings to nvarchar, or non-Latin names could degrade. The header columns keep their aliases, such as `UserLogon` and `Now`, so the report layout binding to them shouldn't notice.

Nothing after the fill changes. The later code clones and merges `dsData.Tables(0)` and relies on the table order: headers, knock-offs, company, customer. The statement order stays the same, so those indexes still line up. I still need to confirm that `mdSQLFillParam` is reachable from this class without qualification, as it is in the other dialogs. I also need to confirm it accepts a `DataSet` target and a `ParamArray` of mixed `Integer`, `DateTime` and `String` values.

A test should run the statement for one customer and date range before and after the change and compare results. It should check that the same header and knock-off rows come back, that the brought-forward balance for rows before the From date matches, and that documents dated exactly on the To date are included. It should also cover a user name containing an apostrophe and a non-ASCII character, which should appear unaltered in the report header.